In the failover proxy, GetHashCode called on a proxied interface is never answered locally and goes to the remote side, because the name check uses the wrong casing. Also, when a call finishes, only one of the threads waiting on the running-calls lock wakes. Both should work correctly.

The proxy's invoke path answers Object methods locally from the interface name, keyed on methodName. The check compares against "getHashCode". That is not the .NET spelling, and in .NET the method is named GetHashCode. Equals is case-sensitive, so the branch never matches and hash-code requests probably fall through to the remote invocation. The fix is to compare against the correct .NET name. The hash value itself stays as it is: the interface's FullName hash. The other Object-method comparisons near this one probably need a look for the same casing problem.

In the finally-like section, the current thread is removed from runningCalls and Monitor.Pulse wakes exactly one waiter. The comment says all waiting threads should be notified. Several threads may be waiting on runningCalls, for example callers and a balancer waiting for calls to drain. Waking only one can leave the others stuck, so PulseAll fits the intent. A test should check that GetHashCode on the proxy returns the FullName hash without any remote call. It should also check that multiple threads waiting on runningCalls all proceed once a call completes.